The demo window has three problems. With no boards installed it throws at startup. Board names in the board list carry trailing zero bytes, and sometimes leftover characters from a longer earlier name. If the user closes the window from the title bar while the demo is active, the event wait loop keeps running behind a form that is closing, and the driver is never closed. The demo should start cleanly with zero boards and show clean board names. Closing it while active should stop the demo first, then close the window and the driver.

At load, the code loops from 0 to wTotalBoards - 1. With zero boards, that bound is -1, so no item is added and the unconditional cbxBoardNo.SelectedIndex = 0 throws on the empty combo box. I will only select index 0 when wTotalBoards > 0, and still set TriggerMode and DOvalue as before. The item text comes from Encoding.ASCII.GetString over the whole szDesc buffer. That buffer is reused for every board, so the text keeps the zero bytes and anything a longer previous description left behind. Taking the part before the first '\0' gives exactly this board's description, and a name that fills the buffer with no zero still comes through whole.

The close problem comes from cmdActive_Click. While active, it sits in a loop that updates tbxAPCCount and calls Application.DoEvents until the caption changes. A title-bar close is handled inside that DoEvents. FormClosing currently removes the callback and IRQ and stops Timer1, but the loop is still on the stack and would keep touching controls of a form being torn down. Letting the close go ahead directly is therefore the wrong approach.

Instead, when cmdActive.Text is "&STOP", FormClosing cancels the close and runs cmdActive_Click to take the stop path, which changes the caption. It then sets a bCloseAfterStop flag. When control unwinds back to the wait loop, the loop ends and calls Close from outside DoEvents. That second pass finds the demo inactive and does the teardown. I am also adding Ixud_DriverClose to FormClosing so a title-bar close releases the driver the way btnExit does. btnExit already closes the driver before Close, so on that path the driver probably gets closed twice, and whether a second Ixud_DriverClose is harmless still needs a look. The sibling demos get the same close-while-armed handling.

The tests should pin down several things. A driver reporting no boards starts without error and selects nothing. Item text and the window title compare equal to the plain names without stripping zeros. Closing the window, both idle and armed, through Exit or the title bar, ends with the driver closed.